Copying a UDM entity's model properties from one model/entity to another does not work as its signature suggests. The copied rows keep the source entity's type and id, so the destination entity passed in is ignored and the target entity gets no properties. The copy should produce rows for the destination entity, so one entity's property values can be duplicated onto another entity.

CopyByUdmModel_UdmEntity builds an INSERT ... SELECT over ModelEntityProperty. It turns the column list into the select list by swapping the literal "ModelId" for the destination model's id, then selects rows that match the source ModelId, EntityTypeId and EntityId. Because only ModelId is swapped, EntityTypeId and EntityId come straight from the source rows, and destUdmEntity is never used. The comment even documents this. The fix is to apply the same substitution trick to the other two key columns, using destUdmEntity.EntityTypeId and destUdmEntity.Id, and to update the comment to match.

I keep the string-replace approach rather than rewriting the statement, since it follows the pattern already used in CopyByUdmModel. I do need to check that the substitutions don't collide. "EntityTypeId" does not contain "EntityId". "ModelEntityPropertyId" contains neither "EntityId" nor "ModelId". The ids are numeric, so a replaced value can't be matched by a later Replace. The WHERE clause still filters on the source keys. A test should copy between two distinct entities and assert that the new rows carry the destination model, type and id, with the same property ids and values, and that the source rows are unchanged.